The shared control library has been split into sub-namespaces: base controls, special controls, miscellaneous helpers and globalization. The old `Zephir.Globalization` namespace now lives under `WindowsControlLibrary.Globalization`. The employee resources list view in the project module still refers to the list view, splitter, activation enum and edit event handler by their old flat names, so the module no longer builds. Update this control so it compiles against the reorganized library. Its two list views, the splitter between them and all event wiring must behave exactly as before, and the Forms Designer must still open it.

Right now this user control derives from `ZephirUserControl` without a namespace prefix. It holds two `EditableListView` instances, `lvRessourcen` and `lvProjektstunden`, and a `ZephirSplitter` between them. In `InitializeComponent` it sets `ItemActivateAktion.Bearbeiten` on both lists and hooks `ItemLöschen`, `ItemBearbeiten` and `ItemHinzufügen` through `ListViewEditEventHandler`. Every one of those designer references is written fully qualified as `WindowsControlLibrary.Something`, and the file imports `Zephir.Globalization` for its localized strings. Once the library moves these types into sub-namespaces, none of those qualified names resolve, and the globalization import breaks as well.

The cause is the library reorganization, not anything in this control. `EditableListView`, `ItemActivateAktion` and `ListViewEditEventHandler` now belong to `WindowsControlLibrary.SpecialControls`. `ZephirSplitter` belongs to `WindowsControlLibrary.BaseControls`. `ZephirUserControl` appears to sit in `WindowsControlLibrary.Base`, since a sibling control now names it `WindowsControlLibrary.Base.ZephirUserControl`.

I will fix this in two ways. First, I add using directives for `Base`, `BaseControls`, `Misc`, `SpecialControls` and `WindowsControlLibrary.Globalization`, which replaces the old globalization import. That lets hand-written code, such as the unqualified base class, resolve without edits. Second, I rewrite the fully qualified names in the designer region to their new namespaces. The designer always emits fully qualified names, so writing them the way it would keep the next regeneration from producing noise. I keep the plain `using WindowsControlLibrary;`, because some types probably still live at the root; `FocusableGroupBox` is still referenced there elsewhere. The `Misc` import is probably needed for helpers this file uses, and I will confirm it once the build runs. Doing the same edit across all consumers keeps the modules uniform; the other resource list view in this module gets the identical treatment.

I considered keeping old-namespace shims in the library so consumers stay unchanged. C# has no namespace aliasing that works across assemblies, though, and duplicating types would defeat the split. Adding local using aliases such as `using EditableListView = ...` is also an option, but the designer would simply write fully qualified names again. Updating the references directly is the honest fix.

There are edge cases. Importing several sub-namespaces side by side could make an unqualified name ambiguous if two of them define the same type, so I will compile and watch for CS0104. The field declaration for `lvProjektstunden` lies outside the regions I am touching now. It must also be declared as the `SpecialControls` `EditableListView`, or the assignment in `InitializeComponent` will not type-check. Event handler method signatures in the code-behind take `ListViewEditEventArgs` or something similar, and those probably moved too. The new using directive should cover them, but I still need to check. Any `.resx` type references would also need a look.

Testing comes down to three things. The project must compile with no leftover `Zephir.Globalization` or flat `WindowsControlLibrary.EditableListView` references anywhere in the module. The Forms Designer must open the control without errors. At runtime, activating an item in either list must still trigger editing, delete and add must still reach their handlers, and the splitter must still resize the two group boxes. A quick manual pass over one employee's resources confirms the wiring survived.